Code across the gauge control uses unclear member names, and the file-format enum spells its XML member as all caps, unlike the rest of the naming. Internal code also has no way to ask the control which gauge elements lie under a given point, top-most first. Readable names and that lookup are wanted so tooltip and interaction work can build on them.

Today the import handler picks the format by comparing fileDialog.FilterIndex against 0 and passes FileFormat.XML or FileFormat.Binary to Import. The enum member is being renamed to Xml to match .NET casing, so this call site has to use the new name. Every other reference to the old member also has to move, and that still needs a look. The same clean-up gives short cryptic members elsewhere readable names such as GetSize, GetPalette, Parent and AddChild.

Separately, the control exposes no hit test, although its Tree can already resolve a point into a HitTestTargetStack. Rather than have internal callers, probably the tooltip layout engine, reach into Tree themselves, I add a thin internal HitTest(Point) on the control that only delegates. It adds no logic, so the ordering, top-most first, is whatever Tree.HitTest returns. A test should check that a point over a known element returns that element at the top of the stack, and that a point over empty space returns no targets.